The cast-status data class exposes only the colour and sort order of a status; callers cannot get its short name (CastStatus.NameShort) and must query the table themselves. Showing the short abbreviation is needed, for example where casts for work groups and collectives are displayed compactly.

Today the class loads lazily: Read() returns early once m_read is set, otherwise it runs one query against CastStatus for ForeColor and Sort by CastStatusID and maps NULLs to Color.Empty and 0. The short name sits in the same row but is never fetched, so any consumer that wants the abbreviation has to go back to the database. I probably need it for the dispo views that pair work areas with their groups and collectives.

Rather than a separate query or lazy flag, I extend the existing SELECT with NameShort as the third column and fill a new field in the same callback, so one round trip still covers all three values and the getter just calls Read() like the others. A NULL NameShort becomes string.Empty, not null, which keeps display code simple. A test should pin down that the value matches the row, that NULL yields an empty string, and that colour and sort still load correctly alongside it.